Several section comments in this warm-up code are labelled only with internal pass numbers ("pass 235" twice, "pass 233"). They say nothing about what the section does, and two unrelated sections share one label. Readers should be able to find and tell sections apart from the comments.

Two section banners read "pass 235". One sits above the code that instantiates the open/close/set-group/move EffectList prefabs under an inactive holder and then loads their sound clips. The other sits above the real open behind the black screen, which measures how long Show takes and how many frames the layout passes need to settle. The comment on Run starts with "pass 233:" before explaining the part parameter (0 both halves, 1 Show only, 2 update only). The numbers are probably left over from working notes and mean nothing in the code.

I'll replace the two banner labels with short descriptive names, "open effects" and "real open", taken from the explanations already under them. For the Run comment I'll drop the "pass 233:" prefix and keep the explanation of part. This touches comments only, so behaviour stays the same and there's nothing for a test to pin down. I should still search for any other leftover pass numbers in comments.